When the collection letter is opened in the configuration screen and saved again, its {telefone} placeholder is lost. The default emitter's phone number gets stored in its place. The placeholder should survive any number of edits, so that a later change to the phone number still shows up in printed letters.

Right now DALCartaCobranca's read methods replace {telefone} in Texto2 with Modelos.Util.EmitentePadrao.Fone as soon as the row is read. Both readers do this: the one that takes an id and the parameterless Exibir. So frmConfiguracao receives text that already has the phone in it, and Alterar writes that text back. After that the placeholder is gone for good. The substitution belongs to printing, not to loading. I'll have the readers return Texto2 exactly as stored. In DALTitulos.GerarCartaCobranca, after Exibir() returns a non-null letter, I'll do the Replace there so the printed letter still shows the phone. Any other caller that relies on Exibir returning the filled-in phone probably needs a look as well.

I'm adding a test that pins the round trip. It inserts a letter whose Texto2 is "Ligue {telefone}.", loads it with Exibir(id), saves it with Alterar, and then reads Texto2 straight from the CartaCobranca table. It asserts that the text is unchanged, placeholder included. The test doesn't depend on which emitter is the default.